Test method names across the client test suites carry opaque "J"-number prefixes such as J9_account and J12_own_account. These prefixes say nothing about what each test covers and clutter test-runner output. Tests should be named plainly after the behaviour they check.

In StaticCallsTests, the facts are named J9_account, J10_password_token, J11_roles and J12_own_account. The meaning of the J numbering is unclear. It carries no information a reader can use, and the same scheme runs through AdminClientTests (J1 to J7) and SettingsTests (J8). So I'll rename every one of them in one pass. That way the suites stay consistent and none of them is left half converted. The new names describe what each test exercises: Account_calls, Password_token, Role_calls and Own_account. Because xUnit discovers tests through [Fact] and not by name, this is purely cosmetic. Test bodies don't change, but ordering can, since xUnit's default orderer sorts test cases by a unique ID built partly from the method name.

I'll drop the prefix rather than keep it alongside a better name. I also won't swap in some other grouping scheme, since the class names already group the tests. Stripping the prefix alone would leave bare or clashing names. "account" would be too vague, and "roles" reads oddly, so Account_calls and Role_calls say what is actually called. Within this class, the renamed methods don't collide with any existing names. Any test filter, CI script or documentation that refers to the old J-prefixed names probably needs a look and an update.